The search form Formsl001 no longer builds against the shared libraries it uses. The table browser, the SQL text helpers in StringConexao and the number test it calls through ProPublicas have changed, so several of its searches (detail, supplier product, manufacturer, promotion and product status) break at compile time. The form should build again and every search should keep behaving as it does today: same query text, same browse windows, same choice between numeric and text input. The store's other screens share these libraries, so this one form must not hold the build back.

Formsl001 runs several kinds of search. Each builds its SQL from a StringConexao helper, fills a table and hands it to objbrowser.BrowseTable with a title, a type letter, two True flags and a row of empty optional slots. Twice it asks ProPublicas.objAUX.TestNumero whether the typed text is a number. For the supplier-product search a non-numeric entry switches the manufacturer filter from COD_FABRICANTE to a LIKE on DSC_FANTASIA. For the product search the answer picks the status filter: an empty string or "E" for numbers, "A" or "E" for text.

All of these calls now fail to compile. BrowseTable takes one fewer trailing optional parameter, so the calls with one slot too many no longer resolve. Produto_Fornecedor and PromoProduto each take a new Boolean. objAUX is no longer reached through ProPublicas, although ProPublicas itself stays, because other code still uses sUser, sCodLoja and VerDadosInicial from it. The same helper is reachable as Auxiliares.Publicas.objAUX, the module the new test and form files import.

The fix is to follow the new signatures and keep behaviour the same. For BrowseTable I drop one trailing empty slot in the detail, manufacturer and promotion calls. The slots were empty anyway, so nothing changes except the argument count. The True flags and the earlier positional slots must stay exactly where they are. For the two StringConexao helpers I pass False. I need to check in StringConexao what that flag controls. My reading is that False keeps the query text these searches used before, and that matters here: the supplier-product search then edits that text with Replace, looking for "TB_PRODUTO_FORNECEDOR.COD_FABRICANTE = @CODFAB" and "STATUS_PROFAB = 'A' AND". If the flag changed that wording, the Replace calls would quietly stop matching and the filters would be wrong. Calling the helper by its full name, Auxiliares.Publicas.objAUX, is clearer than adding another Imports to a form that already mixes both styles.

One edge case is an empty search box in the supplier search. It still asks the user before running, and an empty string is still passed to TestNumero, so that path must keep its current result. I also want to search the other forms for leftover ProPublicas.objAUX uses and for BrowseTable calls with the old argument count, since the compiler will report them anyway.

A test should check three things. Produto_Fornecedor(False) still contains both strings that the form replaces. PromoProduto(text, False) still uses the @codloja parameter the form fills. TestNumero through Auxiliares.Publicas gives the same answers for digits, letters and an empty string, so the filter choices in the supplier and product searches stay the same.